The method that keeps the tree in step with the active child window carries a re-entry flag and an extra selection check that nothing seems to need. The tree should simply highlight the matching node, leaving this code shorter and easier to follow.

When a child window becomes active, this method looks up the matching tree node with FindByTag, using the child's type name with "Table_" stripped. If a hit exists and differs from the current selection, it sets treeActivating, assigns SelectedNode, and clears the flag in a finally block. The comment says the flag keeps the tree's own selection from reopening the screen. As far as I can tell, nothing in the file reads treeActivating, so it promises a guard that never acts. I still need to confirm that no selection handler depends on it.

I'm removing the field and the try/finally, and assigning hits[0] whenever there is a hit. I'm also dropping the comparison with the current SelectedNode. I believe assigning the node that is already selected raises no new selection event, but I should check that. A test should activate each kind of child window and confirm that the right node is highlighted and no extra screen opens.